LX01 numbering is checked wrongly. The running LX counter never restarts when a new occurrence of the loop holding the LX loops begins. Any LX01 of 1 is also accepted at any point. LX numbering should start at 1 within each such occurrence and go up by one each time, with any other value reported as an error.

Right now, when an LX segment comes in, I parse LX01 and flag it with CreateIncorrectLXCountError unless it is 1 or LastLx + 1, then store it in LastLx. LastLx is never reset. So a second claim or parent loop that begins again at 1 only passes because of the blanket "lx != 1" exemption. That same exemption lets a stray 1 in the middle of a sequence go unflagged.

My fix is to reset LastLx to 0 when a header segment is matched whose standard's ParentLoop has a top-level loop that starts with LX. The check then becomes strictly lx != LastLx + 1. I scope the reset to the loop that holds the LX loops, not to every header, so that nested loop headers inside an LX loop do not restart the count. Tests should cover three cases: a first LX of 2, a restart at 1 in the next parent loop that must pass, and a repeated 1 within one parent loop that must be reported.